The end-to-end game tests do not cover the rescue team flow at all. A regression in fuelling the team, starting a mission, buying fuel with tickets, finishing a mission early for premium coins, or receiving the rescued animal would go unnoticed. I want a test that drives this flow through the real screens. It should check that fuel and tickets change by the right amounts and that the mission clears. It should also check that the animal lands in the zoo inventory, the HUD shows the new coin total, the reward screen offers placement, and the rescue center's timer turns off.

The test class drives the game through helpers like `TapUntil`, `RunUntil`, `Cheat` and `Stored<T>`. It reads screen state through `Dump<T>()`, which passes `ScreenManager.Instance.GetScreen<T>().View.gameObject` to `Host.Dump`. That works only when the screen exists and its view is loaded. The rescue flow keeps moving between screens: the rescue center, the rescue team popup, the generic popup, the zoo reward screen and the HUD. Polling the rescue center or the reward screen before it loads would throw instead of returning false. So I'm changing `Dump<T>` to return an empty string when the screen or its view is null. Any `Contains` check then simply fails until the view appears, and every `RunUntil` or `TapUntil` predicate stays safe. The other tests that call `Dump` only ever see a loaded screen, so their behaviour should not change.

The test starts the game and closes the rewards, then gives itself tickets with a cheat. It taps the rescue team until the center shows full fuel as "6/6". It opens the mission popup and accepts, then expects "4/6" in the center and 4 in `team.Fuel`, with a non-empty `CurrentMissionId`. I'm hardcoding the 6 and the cost of 2 in the dump texts rather than reading them from the game. Next it taps the fuel button, waits for the generic popup and pays. It expects full fuel again, `Fuel` equal to `RescueTeamInstance.k_maxFuel`, and premium coins down by exactly two barrels' worth of `k_ticketsPerBarrel`. I compare against a ticket count captured just before the purchase so that earlier spending doesn't skew the result.

Last comes the instant finish. The test taps `MissionCompleteButton`, then `_button3` in the generic popup, and waits for the zoo reward screen. The mission id should then be empty and the zoo inventory should hold exactly one animal. The reward screen should show `_placeButton`, and the HUD should show the coin total formatted with "#,0". The field name `_fremiumCoinText` is spelled that way in the view; I match it as-is. The HUD and reward screen can update a frame or more after the state changes, so I use `RunUntil` for them instead of asserting at once.

Finally, the rescue center's dump should contain "timerOFF", which pins down that the mission timer stops showing once the mission is done. The button names and the dump text are tied to the prefabs and probably need a check against the actual views.